Several MonoBehaviours count frames in a private field named just `f`. In UI, that counter throttles the countdown refresh in `Update` to every 15th frame. The one-letter name hides its meaning. Rename it across the scripts so readers see it counts frames, with no change in behaviour.

In UI, `Update` checks `f % 15 == 0` while it is the local player's turn (`Game.myColor == Position.sdPlayer`). It then recomputes the remaining time from `LastStepTime` and `stepTime`, and it increments `f` on every frame. The same unexplained `f` appears as a frame counter in Enter, Login and ConsoleIO. In those files it gates the scene load after 120 frames, the ad rotation every 200 frames, the 800-frame timeout, and the 600-frame engine handshake window. Renaming it to `frame` makes each modulo or threshold read as a frame count. That is better than leaving a comment beside every check, which ConsoleIO's doc comment currently has to do by explaining that "f counts frames".

This is a pure rename. The fields stay instance-level with the same initial values, and every read, increment and reset to 0 has to move with it. Doing it project-wide keeps the naming consistent, and the ConsoleIO comment should be reworded so it no longer refers to `f`. Nothing to test beyond confirming it compiles and that the throttling behaves as before.